In expert mode, checking the box that collapses translations into a single language does nothing useful. The user is not asked which language is the master, channels whose name is empty in another language keep that empty name, and the collapsed state is not recorded. Checking the box should ask for the master language, then offer to copy over the empty names, and remember the choice.

The editor opens the device database, restores the saved collapsed-translations state through CalibrationImporter.LoadTranslationsCollapsedState, and then refreshes the ELF state. Nothing in that sequence connects the TranslationDisabled checkbox's CheckedChanged event to the form's OnTranslationDisabledCheckedChanged. So probably the master-language dialog, the message 190 question about empty names, and the write to the CollapseTranslations column of TabCan never run when the user toggles the box. I will attach that handler in the opening routine, right after the collapsed state is loaded. Attaching it there, and not earlier, means restoring the saved state does not fire the handler and raise the dialogs again on every open. The handler is bound by name with a delegate created at run time. Whether that method needs any change of its own still needs a look.

The test turns on expert mode and clears VarNameL1 on the first row of Channels. It accepts the master-language dialog, which defaults to the first language, Italian, and answers Yes in the MessageBoxForm. It then checks that the question appeared, that the English name became "Engine speed" (copied from the master), and that CollapseTranslations on the first TabCan row is true.